When an ImagePicker is destroyed, it disposes the shared RemoteResourceResolver it was injected with. Other users of that resolver then lose it. The picker should only stop listening for avatar preview icons on teardown and leave the resolver alive for everyone else.

Right now ImagePicker subscribes to remoteResourceResolver.AvatarPreviewIconProperty without keeping the returned handle. The handler sets imgLogo when the icon is non-null and imgLogo exists. In the teardown method, after removing the PickerEventListener handlers, it calls remoteResourceResolver.Dispose(). The resolver is injected, so the container probably owns it and may share it, and a single picker shouldn't end its lifetime. Worse, disposing the resolver doesn't clearly remove this picker's own subscription, so the closure can keep referencing a destroyed component.

I'll store the IDisposable from Subscribe in a field and dispose only that in teardown. I could use an AddTo-style helper tied to the GameObject, but the explicit field matches how the listener events are unhooked next to it. One edge case: if Start never ran, the field is null and Dispose would throw, so a null-conditional call is probably worth adding. A test should destroy a picker and then check that the resolver still works for another consumer, and that later icon emissions no longer reach the destroyed picker.